The exporter classes for circles, arcs, ellipses and alignments all cast the exported entity into a local variable called just "A". In the circle exporter that one letter runs through the vertex sampling, the failure message and a long run of property lines. It says nothing about what it holds and is easy to misread beside the descriptive names around it. The local should carry a name that says it is the circle. The exported vertices, properties and messages must stay exactly the same. Nothing a user sees should change; this is only for readability and maintenance.

The circle exporter casts LineToExport to Circle twice, once in GetVertices and once in GetProperties, and keeps the result in a local named A. In GetVertices, A is used for the start and end points, for each GetPointAtDist sample in the do/while loop, for Circumference in the remaining-distance calculation, and for Layer in the message passed to CivilHelper.ReportFailure. In GetProperties it supplies Radius and Circumference, and StartPoint, EndPoint and Center, each written as "(x,y,z)" with the invariant culture. A single letter tells a reader nothing here. It also sits oddly beside the capitalised locals StartPoint, EndPoint, NewPoint and Distance, and it makes the long property-string lines harder to scan.

I want the name to match the type it holds, so "circle" in lower camel case. C# is case-sensitive, so the local circle and the type Circle do not clash. No other local or member in these two methods uses that name, so nothing gets shadowed. I could also rename StartPoint, EndPoint and the other capitalised locals, and there is a case for it. I keep this step to the single-letter cast variable so it stays a mechanical rename that is easy to check. The same rename is being made in the arc, ellipse and alignment exporters, to arc, ellipse and alignment, so all the exporters read the same way.

Behaviour has to stay identical. The hard cast still comes first, so a wrong entity type still throws at the cast, and the null check still only returns an empty collection when LineToExport is null. The loop condition, Distance >= interval, is untouched, and so is the assignment of Distance from Circumference minus XDist. So the number of samples per circle does not move. The catch block still reports the circle's layer with the same wording, "circle on layer … not exported". In GetProperties, layer and linetype are still read straight from LineToExport rather than from the cast local. I leave that as it is, because both refer to the same object and switching them is outside a rename.

The main risk is a missed occurrence. One A left behind would not compile, so the build will catch that. The risk that matters more is a sloppy replace touching something that is not the local. The comments mention "A circle" in ordinary prose, and a blind search for the letter would damage them. I only replace A where it is the identifier: the declaration, the null test, and the member accesses A.StartPoint, A.EndPoint, A.GetPointAtDist, A.Circumference, A.Layer, A.Radius and A.Center. The comments stay as they are.

Nothing outside these methods refers to the local, so no callers need to change. The other exporters getting the same treatment are independent edits in their own files. I should still look over the remaining model classes for any other single-letter cast I have not yet covered, so the naming ends up consistent across the project.

For testing, exporting the same drawing before and after should give byte-identical output for circle entities. That means the same vertex count and coordinates, and the same cpixml_c3d_circle_* properties with the same invariant-culture point strings. It is also worth pinning one circle shorter than the interval, to confirm the failure message text and the empty vertex list come out unchanged. A clean compile, combined with an unchanged exported file, is enough to confirm this rename.